Several `finally` blocks across the MimeVia code release objects by casting them to `IDisposable` before calling `Dispose`, even though the types already expose `Dispose` directly. The casts are noise that hides simple cleanup. They should go, and runtime behaviour should stay exactly the same.

In this file, three `finally` blocks clean up a `Graphics` named `g` with `((IDisposable)g).Dispose()` after a null check. These are the thumbnail and box-drawing paths that call `Clear`, `DrawImage` and `DrawRectangle`. `Graphics` has a public `Dispose`, so the cast does nothing but add clutter. The same pattern shows up elsewhere in the project: `graph`, `sel`, `p` and `webClient` are released through the same cast. I plan to call `g.Dispose()` directly and keep the null guard and the try/finally structure. I am not switching to `using` blocks. That would reshape the surrounding code, and this cleanup is meant to be mechanical.

One edge case is a type that implements `Dispose` explicitly, where dropping the cast would not compile. `Graphics` exposes it publicly, so the compiler is the real check here, and a normal build is enough. No new tests are needed. Existing image-list and thumbnail rendering should behave the same as before.